When a hole sits a hair inside its outline and the hole's closing edge (last vertex back to first) is the one that touches the outline, grouping opens the hole into the outline but loses one of the hole's corners. The result should keep every corner, leave no separate hole, and have the correct area.

`SnapPointsOnPaths` writes each path's snapped points in descending `Factor` order. The aim is that inserting at `Index1` never shifts an index that a later write still needs. That holds for ordinary edges. On the closing edge, though, `Index1` is 0, so an insert there shifts every vertex in the path. A point with factor 0 lands on the `Index0` vertex and sorts last. By the time it is written, earlier inserts at 0 have probably moved the vertex it refers to. The write then overwrites a real corner, and in my example that is most likely (5, -5).

The smallest fix is to change only the order: write factor-0 points first, then the rest in descending factor. I could special-case the closing edge so it appends instead of inserting at 0, but that would mean changing how the snapped points are set. Reordering needs nothing else, and I will update the doc comment to explain it.

The test should use an outline and a hole offset by 0.001 along the closing edge, grouped with tolerance 6. It should assert that no hole remains, that (5, -5) is still a vertex, and that the area is 131.5 minus the hole's 35.